Several local variables and one parameter in the receive adapters carry misspelled or garbled names. Examples are infoTableDASDOSPGTO for the FDADOSPGTO mapping, codMunipio, colcolCfo, codSitemaOrigem, and in sibling adapters pagamentoRecimento, dtDadostUF, deGnagencia and iIImbReajusteServer. They make the code harder to read and search, and they invite copy-paste of the typos. I want these identifiers to have correct, readable names that match the columns and concepts they stand for. Behaviour, SQL, mapping definitions and public signatures must stay exactly as they are today. This is a readability cleanup only.

This file builds the de-para mapping list, normalises CODMUNICIPIO, updates FCFO.PAGREC, and inserts or edits FDADOSPGTO rows. It works correctly, but a handful of local names do not say what they mean. The FDADOSPGTO mapping object is called infoTableDASDOSPGTO, with an extra letter, even though the table string right beside it is "FDADOSPGTO". SetCodMunicipio keeps the value in codMunipio. The first parameter of AtualizaPagRecCliFor is colcolCfo, and it is bound to the coligada placeholder in the FCFO UPDATE. InsertEditFdadosPagto saves the caller's system code in codSitemaOrigem and restores it in the finally block.

The root cause is plain typos that were never fixed. Nothing is broken, but the names slow down anyone grepping for "DADOSPGTO", "Municipio" or "Sistema", and they get copied into new code. The same kind of slip shows up in the adapters next to this one: pagamentoRecimento and pagamentoRecebimenta for the PAGREC value, dtDadostUF for the GETD lookup, deGnagencia and deDeconta for the agency and account mappings, and iIImbReajusteServer for the re-adjustment server. So I plan to fix them together as one consistent sweep rather than one file at a time.

I am choosing a pure rename over any restructuring. Every renamed symbol is either a local or a private method parameter, so the scope is contained. AtualizaPagRecCliFor is private, and its positional call site passes colClfor, so renaming its parameter to codColCfo does not affect callers. No named arguments are involved as far as I can tell, but a quick search for "colcolCfo:" is still worth doing. The new names follow the existing convention, such as codColCfo matching codCfo, and codSistemaOrigem matching RMContext.CodSistema.

There are two edge cases to watch. First, every occurrence of each name must change, or the build breaks. For example, codMunipio appears in the null check, the length test and the Substring call. infoTableDASDOSPGTO appears both where it is built and where it is added to lstInfoDePara. Second, no string literal may change. "FDADOSPGTO", "BANK", the field lists, "CODMUNICIPIO" and the SQL placeholders stay exactly as written. The rename touches identifiers only.

The logic itself is unchanged. The substring still keeps the last 5 characters when the code is longer than 5. The PAGREC flip still writes the opposite of the message type. CodSistema is still restored in the finally block. In the sibling files, the GBANCO, GAGENCIA and FCONTA mappings are still added to depara in the same order, and the reajuste server stays inside its using block for each row.

No new behaviour needs testing. The guard is that the solution compiles and the existing adapter tests still pass. It would also help to confirm that the de-para list still contains the FDADOSPGTO entry with the same foreign-key fields, and that SetCodMunicipio still truncates a code longer than 5 characters to its last 5. Since other files in the same sweep are touched too, I will build the whole project, not just this file.